The composure engine has a few readability problems that make it easy to break by accident. The archetype check for a raised heart rate borrows the pre-window length constant as its BPM threshold. Anyone who later tunes that window would silently change the heart-rate threshold. Some local names in the per-moment and archetype code are unclear ("dyss", "dps", "wasted") and do not say what they hold. Several nullable results carry redundant casts. Please tidy these up with no change to current scores or archetypes, and make the heart-rate threshold independent of the window length.

In the archetype logic, `hrRose` is true when the mean of `hr` minus `hrBaseline` is at least `PreWindow`. The comment next to it admits this: `PreWindow` (12) is reused as the BPM threshold. That ties a time-window constant, used elsewhere to cut the pre-event slice, to a heart-rate magnitude. They only share the value 12 by coincidence. If someone widens the pre-window, the archetype classification for Ice and similar results would shift with no visible reason. I want the threshold written as its own value of 12 BPM, with a comment that says what it means. I also want the comment to say "the span's mean" rather than "session mean", because it averages whatever `hr` holds.

I'm choosing a literal 12 here over a new named constant. The threshold is used in exactly one place, and the comment carries its meaning. A new constant would sit beside `PreWindow` and invite the same confusion about which one governs what. The value stays 12, and the comparison stays `>=`, so a mean rise of exactly 12 BPM still counts as raised. I should double-check that `PreWindow` really is 12 today. Otherwise this would be a behaviour change and not a pure decoupling. The existing comment says so, but I'll confirm at the declaration.

Next, the names. In the per-moment scoring, `dyssPre` and `dyssPost` hold `NormalizedJerk` of the pre and post hand samples, and `dpsBaseline` is the pre value floored at 0.01. I'll call them `jerkBefore`, `jerkAfter` and `jerkBaseline`, so it reads as "dysfluency is relative jerk increase". The formula stays as it is: clamp of after minus baseline, divided by baseline. The 0.01 floor and its comment stay too. In the archetype code, `wasted` is just the array of `Dysfluency` values from moments with any dysfluency or hand excess. `dysfluencies` says that directly. The fallback to mean stick-velocity excess over `handBaseline` and the 0.35 cutoff for `stillHands` stay unchanged.

The `(double?)null` casts in the conditional expressions for mean reset, `heartPart`, `HeartRateDelta`, `ResetSeconds` and `AutonomicNarrowing` are noise under target-typed conditionals. In each case the destination is `double?`, whether a declared local or a record parameter. The one I want to look at is `heartPart`, where the conditional sits as the right operand of `??` with `stability`. I need to confirm the project's language version supports target typing, and that this position gets a `double?` target rather than failing to find a natural type. If the compiler rejects it, I keep that single cast.

None of this should affect outputs. The renames are local, and the casts don't change values. The rounding calls, such as `Math.Round(x, 1)` and `Math.Round(x, 2)`, and the `MidpointRounding.AwayFromZero` score rounding stay where they are. Nothing outside this class should need to change, since no public member is renamed. It's still worth a quick search to make sure nothing else read `PreWindow` expecting it to double as a BPM figure.

For tests, I'd pin the heart-rate threshold at its edge. One span whose mean sits exactly 12 BPM above the quiet level should count as raised. One a little below should not, and with still hands it should classify as Ice. Ideally there would also be a test showing that changing the window length doesn't move that boundary. A regression test on a fixed input should assert that moment scores, dysfluency, nullable fields such as `HeartRateDelta` being null when there's no heart data, and the archetype all come out identical to before. That would show the tidy-up is behaviour-preserving.